The code that writes the virtual widget address defines uses misleading local names. It calls the device byte a "mask" and the read/write VP pair "vpAddress/spAddress". The comment also doesn't match what the fields hold. Names and comment should say plainly what they are: device number, data type, address, read VP and write VP. The generated output must not change.

In the loop over _virtualWidgetAddresses, the key packs three fields: the top byte (bits 24–31), the data type byte (bits 16–23), and the low 16-bit address. The tuple value is deconstructed into vpAddress and spAddress. The emitted line already labels the tuple halves Read_VP and Write_VP and the top byte as PLC_Dev. So "mask" and "spAddress" don't match what the code writes. The comment "解析地址和数据类型mask" only mentions address and type. I rename the locals to deviceId, readVp and writeVp and reword the comment to list device, type and address.

This is purely a naming cleanup, in line with similar renames elsewhere (dynamicIdText to textStates, dropping redundant casts). The bit shifts, masks, ordering by key and the format string's shape stay identical. Only the interpolated identifiers change. A test should pin the exact define output for a sample key and tuple, confirming device, type name, hex address and both VPs are unchanged.